In the PASS matrices test, the tiles drawn for one item stay on screen when the next item is shown. Shapes from a 3×3 item linger in the grid and answer boxes under a later 2×2 item. Each item should start with empty boxes so players only see the current puzzle.

Right now ShowSingleQuestion resets operatecorrect and reads UIGroupStyle and answerindex. Nothing removes the panels and line panels that earlier items placed as children under NineBoxes, FourBoxes and AnswerBoxes, so new tiles pile on top of old ones. I want a small helper that, for each RectTransform in an array, gathers GetComponentsInChildren<Transform>, skips the box itself and any entry that is null, and destroys the rest. I'll call it for all three arrays at the start of ShowSingleQuestion, before the UI group is picked. That way the boxes of whichever group goes unused are empty too.

I'm using DestroyImmediate, not Destroy. Destroy waits until the end of the frame, so the old children would still show up in counts and lookups while the new item is being built. Grandchildren that get destroyed along with their parent leave null entries in the array, which is why the null check is there. A test should answer a 3×3 item and then confirm that each box of the following 2×2 item holds only its own tile, with no leftover shapes in the answer boxes.